Several canvas display components each write their own copies of the same display numbers as bare literals. These are the 16-cell grid cap, which is also used in the "+N more not shown" caption, the half-zoom threshold below which images are not drawn, and the 9:16 placeholder aspect ratio. The literals are spelled inconsistently, as 0.5625 in some places and 9.0 / 16.0 in others, and nothing ties them together. Changing the cap or the zoom cutoff means hunting down every copy. The viewer, results, reference, video and library grids should all read one shared value for each of these, so their behaviour stays identical and can be tuned in one place.

In the viewer attributes, ShownCount caps the grid at Math.Min(Images.Count, 16), and HasMore is true only when the count is above 16. The aspect fallback returns 0.5625 when the probe gives no size. RenderArea sets showImage when Zoom >= 0.5, and the divider drag check in the mouse handler uses the same Zoom >= 0.5. The results, reference, video and library attributes repeat these numbers. They also compute the overflow caption text as Count - 16, and the fallback is written as 9.0 / 16.0 in some of them. None of this is a behaviour bug yet. The risk is drift: if someone bumps the cap in HasMore and forgets the caption subtraction, or changes the zoom cutoff in RenderArea but not in the drag test, the node will show a divider that cannot be grabbed, or an overflow count that is wrong.

DisplayLayout already owns shared geometry such as OnDivider, so that is the natural home. I'll give it GridMaxImages, MinImageZoom and PlaceholderAspect and point every site at them. I prefer that to a per-class constant or a base-class property on ImageAreaAttributes, because the grids' caps and draw cutoffs must agree across classes, and DisplayLayout is where the layout code already lives. The values stay 16, 0.5 and 0.5625. The comparisons stay the same, with > for HasMore and >= for the zoom checks, so the cutoffs do not move.

Several comments still name 16 or half zoom in prose. They remain true, but I should check they don't contradict anything. Tests should pin down three things: HasMore flips exactly past GridMaxImages, the caption reads "+4 more not shown" for 20 items, and the divider drag and image drawing switch on at the same zoom.